The test for module and licence deactivation only checks that a type 22 deactivation frees the slot of one activation, found by its key type. It never deactivates the licence that KEY-1 registered, and its comment wrongly mentions type 3. Both deactivations from the same machine should be covered, and the test should confirm that KEY-1 has no active slots left.

Right now the test sends one deactivation, request type 22 for "KEY-1" with the machine ids "1A2B3C4D;5E6F7A8B", and expects return code 0. It then reads Active+0 from tblWASActivationSlot for the activation whose Keytype is 2. That query depends on a single row having Keytype 2. It says nothing about the licence slot that KEY-1 probably got through the earlier type 4 request. The comment also names type 3, but the negative case below it sends type 5 for "KEY-9" and expects 3015.

I'll add a type 5 deactivation for KEY-1 from the same machine ids and expect return code 0 for it too. Then I'll replace the key-type lookup with a count of slots whose activation has Entrykey 'KEY-1' and Active <> 0, and expect 0L. That checks every slot of KEY-1, whatever its key type, and it doesn't break if more activations share a key type. The "KEY-9" case keeps its expected 3015, and the comment should describe the two deactivations correctly. Only this test changes. If the type 5 path in the worker doesn't free the slot, the new assertion will show it.